The data-layer loaders still refer to older enumeration names (LoadError.NoError, SourceType) that no longer match the shared definitions the other flow classes use, so this indexed flow class is out of step. Bring it in line so the project builds consistently.

Right now the indexed position flow collects its LgJobIxWA work areas and clears the converted flag whenever a work area's RefLgIxWA.SourceType is not SourceType.Pattern. Its LoadData returns LoadError.NoError, both when the node is null and after it fills DistributorMap. The sibling classes are moving to a single vocabulary: load results become LoadError.None, and work-area sources are tested against WaSourceType.Pick. This file has to follow, or it will not build once the old names are gone.

The source check is more than a rename. Pattern has no obvious counterpart in the new enum. The sibling job flow already reasons about whether all work areas pick, so I map this test to WaSourceType.Pick and keep the check as it is. A test should pin converted staying true only when every indexed work area picks. The remaining callers of LoadError.NoError still need a look.